The security module's login code names several ADO.NET types through a shortened `Data.` prefix, such as `Data.Common.DbDataAdapter` and `Data.IDataParameter`. That only works while `Data` happens to resolve to `System.Data` through the project's imports. When the code is built in a context where that isn't true, for example alongside the new layout-file test project, these references stop resolving or point at the wrong thing. The file should build the same way no matter which project-level imports or `Data` namespaces are in scope, with login behaviour unchanged.

When a user logs in, the code runs a query against `[_Users]` and fills `ds` by casting `da` to `Data.Common.DbDataAdapter`. If a new password was supplied, it builds a parameter typed as `Data.IDataParameter`, and the `UserID` parameter built after that branch is typed the same way. It then fills `_UserGroups` and `_Privileges` the same way. `CreateParameters` declares its parameter as `Data.IDbDataParameter`. Each of these is a partially qualified name. VB resolves `Data` by walking the enclosing namespaces and then the imported ones. So these lines quietly depend on `System` being imported at the project level, and on nothing nearer, such as a root namespace or sibling namespace called `Data`, shadowing it.

That dependency is fragile. The surrounding work adds a separate test project that references the library and exercises the layout code. Build settings like the root namespace and the project-level imports probably differ from those of the main project, or may do so later. Under such settings `Data.` can fail to resolve or bind to an unrelated namespace. It still needs a look whether a `Data` namespace exists elsewhere in the solution, but the fix doesn't hinge on that answer.

I'll spell every one of these out as `System.Data...`. That makes the meaning independent of imports and leaves no ambiguity. The alternative the code itself suggests is adding a file-level `Imports System.Data.Common` and using bare names. That would still rely on import resolution, and `IDataParameter` would still depend on `System.Data` being imported somewhere. Full qualification is the smallest and most explicit edit. I'll leave the unqualified `IDbCommand` in the `CreateParameters` signature alone. A bare type name doesn't have the same partial-namespace problem, though it does rely on `System.Data` being imported, and I should confirm that import is present for this file. I also need to search the rest of the project for other `Data.` prefixes that carry the same risk. Nothing changes at runtime: the types are identical, and so are the SQL text, the `DBFunctions.pMark` handling and the parameter names.

For verification, the main check is that the library compiles cleanly in both the original project and the test project's configuration. Behaviour is meant to stay the same. So if a login test is added, it should pin down that valid credentials fill `_Users`, `_UserGroups` and `_Privileges` and set `mUsername`, and that a failed match leaves `mUsername` empty. The new layout tests themselves mainly serve to confirm that the assembly now builds and loads under the test project.